On machines whose regional settings use a comma as the decimal separator (German, French, Hungarian and similar locales), the GDL script text we generate from Grasshopper inputs contains numbers like "0,5" instead of "0.5". For vector inputs this produces lines such as Unit_V[1] = 0,707, which the GDL script does not read as a single decimal value, so the exported object breaks or behaves wrongly. The generated script must always write decimal numbers with a point, regardless of the user's Windows or Rhino culture, so exports work the same everywhere.

Right now, when a vector parameter is turned into script text, the code declares DIM Unit_V[3] and then assigns Unit_V[1], Unit_V[2] and Unit_V[3] from vector.Value.X, Y and Z using plain ToString(). That happens in four places in this file: two branches where the value comes straight from a goo cast to GH_Vector, and two where it is found by walking the parameter's data and casting to GH_Vector. The existing comment even says so plainly: components are written with the current culture's number format.

The cause is simply that double.ToString() with no arguments formats using the current thread culture. On a comma-decimal locale that puts a comma into the GDL text, where a comma is a separator rather than a decimal point, so the assignment gets mangled. Nothing about the geometry is wrong; it is purely a formatting issue at the point where numbers become text.

I want to pass CultureInfo.InvariantCulture to each ToString call, which needs a using System.Globalization at the top. An alternative the code might suggest is switching the thread's CurrentCulture to invariant around the whole script generation, but that is a global side effect inside a host application, it leaks into anything else that runs on that thread, and it is easy to forget to restore on an exception path. Explicit invariant formatting at each conversion is local, obvious to the next reader, and cannot affect Rhino or Grasshopper's own UI. I also keep the default round-trippable formatting rather than forcing a fixed number of decimals, so precision stays as it is today. I will update the comment to say invariant formatting is used.

Edge cases: invariant formatting can still emit exponent notation for very small or very large components (something like 1E-05); that behaviour stays as it is and probably deserves a separate look at whether GDL accepts it. Negative values keep a leading minus, which is culture-neutral in the invariant culture. Integer-valued components come out as "1" rather than "1.0", same as before.

The same problem exists elsewhere in the project, so the fix has to be applied together: slider Float values written into the parameter XML and the VALUES ... RANGE [min, max] line built from minimum and maximum, interval Min and Max written into script strings, and the numeric conversion after UnitConverter.ConvertFromGrassHopper2AC. Fixing only the vector code would leave exports broken for the same users. A test should set the current culture to something like de-DE, feed in a vector such as (0.5, -1.25, 0) and a float slider, and assert that the generated script contains "Unit_V[1] = 0.5" and "Unit_V[2] = -1.25" with points, and that the RANGE line reads "[min, max]" with point decimals and exactly one comma between them.